Browsing a Postgres database gives wrong key information for multi-column keys. A composite primary key or index lists its columns in an arbitrary order instead of the order it was declared in. A composite foreign key comes back as a cross product of source and target columns, so the ER view shows pairings that do not exist. Separately, an Oracle thin JDBC URL such as jdbc:oracle:thin:@host:port/service is parsed with "thin" as the host. Keys should show their real column order and correct column pairs, and Oracle URLs should yield the right host, port and database.

Right now `Indexes` in `PgDialect` joins `pg_attribute` to `pg_index` with `a.attnum = ANY(ix.indkey)` and sorts only by `i.relname`. Within one index the row order is whatever the planner produces, and that is probably attribute order. So a key declared as (sku, order_id) on a table whose columns are (order_id, sku) comes out reversed. The `IdxInfo` rows carry no position, so whatever builds the key's column list has nothing but row order to rely on.

The fix I want is a second sort term: `array_position(ix.indkey::int2[], a.attnum)`. `indkey` is an int2vector, and casting it to int2[] lets me look up each column's slot in the index definition. Expression entries in `indkey` are 0 and never match a real attnum in the join, so they still drop out as they do today. I still need to check that the caller groups rows by index name in a way that keeps arrival order. The test will catch it if it doesn't. `array_position` needs a reasonably recent server, which probably matches what the project supports, but I should confirm that.

`ForeignKeys` is the worse case. It joins `key_column_usage` to `constraint_column_usage` on constraint name and schema only. `constraint_column_usage` has no ordinal, so a two-column foreign key yields four rows, and two of them pair the wrong columns. On top of that, Postgres constraint names are only unique per table, so matching on name within a schema can mix up unrelated constraints. The information_schema views also filter by privileges, which can hide rows. Adding `position_in_unique_constraint` through `referential_constraints` would fix the pairing but keep the other problems. Going straight to `pg_constraint` is simpler. `conkey` and `confkey` are parallel arrays, and a multi-argument `unnest(k.conkey, k.confkey)` walks them in lockstep, giving one row per real column pair. From there I join `pg_attribute` twice by relid and attnum for the names, take table names from `pg_class` via `conrelid` and `confrelid`, and filter on `contype = 'f'` and `nspname`. The output columns keep the same aliases (t, col, rt, rcol, nm), so the mapping into string arrays does not change.

For the JDBC parser, the generic regex reads `jdbc:oracle:thin:@host:1521/svc` by matching "thin" as the host. It then finds ":@" where the port should be, so port and database are lost. Making an optional `thin:@` prefix part of the match before the optional `//` covers both the plain `@host:port/svc` form and the `@//host:port/svc` form without a separate Oracle branch. The old SID form `host:port:SID` still gives the right host and port, but the database is not captured, and I'm leaving that as it is. Other vendors' URLs never contain `thin:@`, so they match as before.

The browse test should add a table whose primary key is declared as (sku, order_id), which is not column order, and a second table with a composite foreign key onto it whose columns are also listed out of order. The key list for that table should then give sku before order_id. The ER schema should give exactly three foreign key pairs, namely orders.customer_id to customers.id, picks.o to lines.order_id and picks.s to lines.sku, with no crossed pairs. The table list assertion has to grow to include the two new tables.

A URL-parsing check for the Oracle thin form would also be worth adding alongside whatever tests already cover `Dialects` URL parsing. It should assert the host, the port and the service name.